When the meter-code Choose From List is opened on the meter reading form, the selector COM object fetched to set its conditions is never released. Repeated use leaks COM references into the SAP Business One client. The selector should be released every time, including when building its conditions fails.

In the handler for the meter-code list, I set `DataSelectorType` and then fetch `miCodesSelector` with `chooseFromLists.Item(cflEvent.ChooseFromListUID)`. Depending on whether a physical instrument has been entered, I build the list of meter codes. Then I call `SetConditions` on the selector with the result of `PlantMaintenanceTools.GetConditions` and break out of the case. Nothing ever frees that COM wrapper. An exception from the queries or from `SetConditions` would also leave it unfreed.

I want to wrap everything after the `Item` call in try/finally. The finally block calls `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(miCodesSelector)`. That frees the selector on the normal `break` path and when something throws. Putting the release at the end without try/finally would skip it on exceptions. The `break` stays inside the try, which C# allows, and the finally still runs. I don't think other cases need this here, though "CFLMeterTypes" probably deserves a look for the same leak.